In the InfoPanel code that builds ticket history entries, the local variables that hold a ticket's "claimed" and "cancelled" flags are named `cash` and `active`. Those names don't match the data. `active` in particular reads as the opposite of "cancelled". That invites someone to misread a ticket's state or invert a check later. Please make the names say what the values mean, with no change in behaviour.

For each printer entry, the loop reads `printer[i]["claimed"]` into a bool called `cash` and `printer[i]["cancelled"]` into a bool called `active`. It then passes both positionally into the `History` constructor, in the slots after `winChips` and after `ticketTime`. The values are correct, but the names are wrong. `cash` hints at a money amount rather than a claim flag. `active` implies the reverse of what "cancelled" holds, so a reader could easily think a true value means a live ticket. Nothing about the data is broken; this is a readability fix.

I'll rename the locals to `claimed` and `cancelled`, matching the JSON keys they come from, and update their declaration, assignments and use in the `History` constructor call. Renaming keeps the semantics intact. Negating the value to fit the name `active` would change what `History` receives and could silently flip claim or cancel logic wherever that field is consumed. The argument order to `History` must stay exactly the same. Only the identifiers change, so the same values land in the same parameters. I should check that no other code later in this method still refers to `cash` or `active`. A quick test can load a ticket with claimed true and cancelled false and confirm the resulting `History` entry carries the same flags as before.